When a user with an enabled XMPP account adds a contact from the contacts screen, the plain contact editor opens, and there is no way to say whether the new buddy goes to a SIP or an XMPP account. Adding should first ask which account the new buddy belongs to.

Today `AddContact` in `ContactsScreenViewModel` always builds a new-contact parameter set. On desktop it then navigates `ContactDetailView` to `EditContactTablet`, and on other platforms it takes the else path. Nothing looks at `_settingsService.XmppProfiles`, so XMPP users never get to pick an account. I plan to check first for enabled XMPP profiles, and only on Windows, macOS or Linux. If any exist, I navigate to `BuddyTypePickerView` with an `Accounts` collection that lists every SIP account followed by the enabled XMPP profiles, then return early. With no XMPP profiles, or with the profiles null, the existing path stays untouched. So SIP-only users, and users whose XMPP profiles are all disabled, still land on the contact editor. I'm not routing mobile through the picker yet.

The picker view and its registration probably still need a look. In the messaging test I enable the first XMPP account, run `AddContactCommand` with a recording `IRegionManager` fake, and assert that "ContactDetailView BuddyTypePickerView" was requested. After that, the existing XMPP add flow runs as before.